CDynamicText reports the wrong size for multi-character text. getSize() returns the size of the largest single glyph, not the extent of the whole laid-out string, so "AB" gets the width of one character. Anything that sizes or aligns text on getSize() lays it out wrong. getSize() should cover the full span of every placed character.

Today the code sets `min` from the first mesh's local bounds before the loop over `meshes`. It then grows `size` component by component to the largest `bounds.size` of any one mesh. Each mesh's offset in `posites` is never used. The result is the biggest glyph's box, not the union of the boxes, and `min` ignores where the first glyph is placed. For "AB" in the tiny test font that comes out as 3 wide instead of 6.

My fix is a true union. I offset each mesh's bounds by its matching `posites` entry, fold them with Vector3.Min and Vector3.Max, and set size to max minus min. I also seed both min and max from the offset first mesh, so `min` comes out right as well. This assumes `posites` has the same length as `meshes`, which the loop above probably guarantees. Anything that reads `min` may shift, so it needs a look. The test should pin "AB" to a size of (6, 5, 0).